Opening a tree grid is slower than it needs to be. Today only the top band's list is set up when data loads, and the grid then starts a separate search to fetch the first rows. Each child band fetches its own data later in further round trips. We want the first data of every band in the tree to come back in a single batched request, whether through the client facade or a custom load. A custom load should also be able to replace the top band's model or add child bands. This cuts round trips and makes custom loading more flexible.

Right now LoadData_Begin builds one ModelState for PrimaryBand.Actions.ListActionKey. It sets "GUID" to the search guid when that guid is not empty. It copies every custom parameter that has no ColumnName into the hashtable, then calls PrimaryBand.Initialize on m_UltraData.Band. The initializer records the model and all child bands. LoadData_Complete binds the data source and then calls Search on PrimaryBand to pull the first rows. So the top band costs at least one extra call after binding, and child bands fetch their data on their own later.

The goal is one batch. I'll build an outer ModelState keyed "Maintenance.PerformMultipleActions" and add one inner list model per band from PrimaryBand.GetAllChildBands(), with the top band first. Each band fills its own keys through TransferChildSearchKeysToModel(model, Nothing). For the top band that should pick up the criteria, since ParentRowSearchColumns is assigned before the loop. That replaces the manual copy of column-less parameters, though I still need to check that the method handles those parameters the same way. The GUID is added only for the primary band. When UseLoadOnDemand is on, each model gets a "LoadOnDemand_Request" marker so the server returns only the first block.

The request goes through WinController.TransferControlNoUI, or through m_customLoadDelegate when one is set. I prefer one batch call over keeping Search in LoadData_Complete and adding per-band fetches, because per-band fetches keep the round-trip cost I'm trying to remove. The custom delegate gets the same batch model, so a custom load can swap the top band's model or add bands. For that reason I re-read GetAllChildBands() after the call and pair bands with ModelList by index. This assumes a custom load keeps the order: top band first, then child bands in the order the tree enumerates them. I should document that pairing.

After the load, any model carrying an Exception gets rethrown, so a server-side failure surfaces instead of leaving an empty band. The primary band initializes on m_UltraData.Band. Each child initializes on its parent's RelatedUltraDataBand child band under band.Key, reused if it already exists and added otherwise. This relies on GetAllChildBands returning a parent before its children, so that RelatedUltraDataBand is already set; I need to confirm that ordering. LoadData_Complete then drops the Search call and calls BindBandToTheGrid on every band in LstBands after InitializeDataSource. Rows are built from each band's loaded DataSet as the grid binds, and later blocks load on demand.

Other things have to change too. LstBands is now assigned after the load, not at construction. Band.Initialize and the data-source code must accept a model that already holds its DataSet, rather than expecting a later search. BindBandToTheGrid needs to exist and set columns per band. Whatever used to trigger per-band child fetches must stop duplicating this work. The async path that uses m_myAsyncLoad should be checked, because the transfer now runs synchronously inside LoadData_Begin.

Tests should cover several things. Opening a multi-band tree should issue exactly one PerformMultipleActions request whose ModelList order matches the bands. GUID should be present only on the top model, and only when the search guid is non-empty. The load-on-demand marker should be present only when UseLoadOnDemand is true. A band model with an Exception should throw. A custom delegate that adds a child band should bind it under its parent. Re-loading when the child UltraDataBand already exists should reuse it rather than add a duplicate.